When the WQH face terminal cannot be reached, asking it to open the door does not fail cleanly the way the other face and access SDKs do. It should return an empty result, so that an offline device cannot break the caller.

This test already points a whole row of vendor SDKs at 127.0.0.1 on a local port and checks how each one reports failure. JLSDK's Mdelete gives Code 0. RLLCSDK's MopenDoorControl and RLYFSDK's MSgetDeviceKey give -1. YHT_FaceSDK's DeleteAllUser against a busy Terminal gives an empty string. RLWQHSDK is missing from that row. Its OpenDoorControl probably lets a connection error escape, or returns something other than "". That differs from YHT_FaceSDK, so callers that check for an empty string would misbehave.

I want RLWQHSDK to catch the transport failure inside OpenDoorControl and return "", like the YHT SDK. I don't want to add per-vendor handling in every caller. The fix itself belongs in the SDK class, and that still needs a look. The test should pin down exactly one thing: on the same unreachable endpoint, OpenDoorControl returns an empty string and does not throw.